The nested class-reference types for TBoundLabel and TfrmControls have meaningless names, `uj` and `uk`, and are declared with a stray `new` modifier. Callers such as the form-creation startup code must spell these names out. Readable names that follow the `T…Class` convention are wanted so the code stays maintainable.

Inside TBoundLabel there is a nested class `uj` that derives from TCustomLabel.TCustomLabelClass. It sets FInstanceTypeHandle to TBoundLabel's handle and has a static constructor. That constructor first assigns the shared `aym` instance and only then runs TBoundLabel's class constructor. TfrmControls has the same shape: a class `uk` under TForm.TFormClass with its shared instance `ayn`. Neither name says anything. The `new` on the class declaration is probably meant to hide an inherited nested class, but that is unclear. I am dropping it on the renamed types. The `new` on the static fields stays, because those fields still hide base members.

I am renaming the types to TBoundLabelClass and TfrmControlsClass, along with their constructors. The field names `aym` and `ayn` stay as they are, and so does the order inside the static constructors. Keeping the fields limits the rename to the type names. The startup code calls CreateForm with `TfrmControls.uk.ayn`, so it must change to the new type name. Any other references to `uj` or `uk` still need a search. A build plus a startup run would confirm that the forms are still created.